When a Proxmox restore finds that the temp directory lacks the space it needs, it fails with an error code that is specific to the restore temp directory. That shortage should instead be reported under the general no-free-space error code that the error catalogue exposes. The reported content stays the same: the directory and the required size. This keeps the restore helper building against the current error catalogue and the string utilities.

The helper compares requiredTempDirectorySize with stat.AvailableSize before it checks storage. When the requirement is larger, it throws a ProxmoxException with Codes.Restore_InsufficientFreeSpaceOnTmpDirectory. The arguments are tempDir and the required size formatted through StringUtilities.ConvertToSizeString, and probably further values after those. The code should be ProxmoxException.Codes.NoFreeSpace. I keep the argument array as it is. Its message template probably expects the directory and size in that order, so I still need to check that the template for NoFreeSpace takes the same arguments.

The StringUtilities reference is ambiguous, or does not resolve against the current usings. A using alias that points at Lannoto.Base.Utilities.String.StringUtilities pins it down, and I prefer that to fully qualifying each call. Other helpers are being aligned to renamed APIs at the same time. A test should fill the temp directory until it is short of space and assert that the exception carries NoFreeSpace with the temp directory and the formatted size. It should also assert that this error comes before any storage check.